When the battle report screen is set up from its prefab, the lucky part holding the reward cards is visible from the start, so it appears together with the report part. It should stay hidden until the report returns to it, so players see the resources and return first.

In HostMain's setup, the GUIBattleReport prefab is loaded. Its BattleReport part is wired to GUIReportResource and ReportReturn, and the card list inside BattleLucky's GUIBattleLucky is walked. Nothing sets BattleLucky's initial state, so it keeps whatever active state the prefab has. That is probably active, which would put the reward cards on screen next to the report. The simplest fix is to call SetActive(false) on report.BattleLucky right after getting the component, before anything else touches it. The cards can still be looked up while the object is inactive, because Find and GetComponent work on inactive objects. I'll also extend the comment so it says the lucky part starts hidden.

I still need to check that the report-return path really activates BattleLucky. If it doesn't, the cards would never appear. A test should confirm that BattleLucky is inactive right after setup and becomes active once the return is triggered.